When someone edits a document from its type's list and fills in the LINK_PROTOCOLO_PREFEITURA field, the program should create the configured "Documento de Final o Protocolo" as a child of the edited document. Today that does not work: even with the final type set in Sistema > Configurações and linked under the document's type, the step that looks up the configured final type fails, so no final document is created. Users lose the automatic closing step of the protocol flow. This path also needs a regression test so it does not break again.

The code that handles the filled protocol link first checks whether `Configuracao2.DocumentoFinalProtocolo` is set. If it is not, it shows the balloon "'Documento de Final o Protocolo' não configurado" and stops. Otherwise it loads the type with `Session.Get<TipoDocumentoModel>(Configuracao2.DocumentoFinalProtocolo)`. Next it looks in the document type's `VinculoFilho` for the link whose `Filho.Id` matches, and gives up if there is none. The weak point is the load. The setting holds a `TipoDocumentoModel`, not an id. Passing the entity to the generic `Get<T>` makes NHibernate treat the entity as the identifier, which probably fails with a type mismatch before any link lookup or document creation runs.

The fix is to call the non-generic `Session.Get(Configuracao2.DocumentoFinalProtocolo)` overload. Judging by how it is used, it probably takes the configured entity and gives back the instance tied to the current session. That keeps the rest of the method as it is: the comparison on `tipoDocumentoFilho.Id`, the not-configured balloon and the missing-link check. I could pass `DocumentoFinalProtocolo.Id` to the generic overload instead. That would also work, but it spreads "unwrap the id" into every caller, while the overload states the intent directly. That overload's signature still needs a check so it does what I expect with a detached entity.

What I most want is a test that drives the real UI path rather than calling the handler directly. Otherwise a similar wiring mistake would slip through again. In one unit of work the test creates two document types with unique suffixes: an "Ofício" type and a "Protocolo Final" type. It gives the first one a document field named LINK_PROTOCOLO_PREFEITURA and a `TipoDocumentoVinculoModel` of kind `Normal` with the final type as child. It then saves one document of the first type through `DocumentoService`. Without that link, the handler would stop at the missing-link check and the test would prove nothing.

The configuration is the awkward part. I resolve `Configuracao2` from `_programa.Container`, which needs `using Autofac` for `Resolve`. I point `DocumentoFinalProtocolo` at the new final type and put the old value back in a `finally` block. The container is probably shared across tests, so a leaked setting could change other tests' behaviour. Inside `ProgramaFixture.Executar` I open the type's list and step through a small state machine. The first step presses search and then the alter action. The second step finds the open `Formulario<CadastrarView>`, writes a local URL plus the suffix into the control on the LINK_PROTOCOLO_PREFEITURA tab page, presses OK and closes the form. Any later step ends the run.

For the assertions I open a brand-new session from `_programa.Banco.SessionFactory`, so nothing cached in the UI scope can hide a missing save. In that session exactly one `DocumentoModel` of the final type must exist, and its single entry in `Pais` must point to the edited document's `Id`. Using `Single` on both checks pins down that no duplicate final document or extra parent link is created, not just that one exists.